The duplicate invoice-number check in the repository flags false duplicates. The same Numero can legitimately appear in notasfiscais under a different Modelo or Serie. Only invoices sharing the same model, series and number should count as duplicates, so valid data is not reported as inconsistent.

Right now the query groups notasfiscais by Numero alone. It keeps groups where COUNT(*) > 1, limits the result to one row, and returns Rows.Count. So the method yields 1 as soon as any number occurs twice, even when the two rows belong to different invoice models or series. Those are distinct documents that just happen to reuse a sequence number. Numbering restarts per model and series, so this is probably common, and the check misreports them as duplicates.

The fix is to widen the grouping key to Modelo, Serie, Numero. That makes a duplicate mean the same triple appearing more than once. I keep the rest of the SQL and the return shape as they are, so callers still get 0 or 1. The selected columns stay contador and Numero, which is fine because only the row count is used. I should check that Modelo and Serie are the actual column names on that table. A test should confirm that two rows with the same Numero but different Serie give 0, and two identical triples give 1.